The HUD manager interface has placeholder signatures that don't match how callers use it. Parameters are named p0…p3 and given loose types: object, Monster, and int where a time is meant. Callers passing entities, characters, float times and colours cannot compile against it. It should describe what systems actually pass.

Today IHUDManager declares CombatMsg with an object user and a Character target. SetDialogueBox and SetPliz take a Monster and an int time. SetTitle takes an object where the style colour belongs. None of the parameters have meaningful names. Combat messages can come from any entity, and dialogue or pliz bubbles are shown over characters generally. Durations are fractional seconds. So the signatures force casts or fail outright. I'll retype them as Entity user and Entity target, Character for the bubbles, float time, and UnityEngine Color for the title style. I'll name each parameter, and give CombatMsg's trailing index a default of -1 instead of 0. The UICommon using appears unneeded, so it goes.

Every implementation of IHUDManager (probably HUDManager) has to be updated to the same signatures. Callers passing ints for time still compile, because int converts to float implicitly. Callers relying on index defaulting to 0 need a look, since the default becomes -1. A compile check across implementers and call sites is the main thing to pin down.